Some cell map and editing behaviour is not pinned down by tests. One case is known to be wrong: a composite edit that first adds an empty row and then deletes a comment on a row that moved can clear the wrong text, and undoing it loses the original comment. Users need undo to bring the comment back exactly. Row growth, failed wide inserts and copying row info also need tests, so that reads reach exactly the requested row, a failed insert leaves the row unchanged, and a copy replaces every field.

The delete-comments task now reads each old comment when it is built, in its constructor, and only clears the comments in Do. Inside a composite task, the steps before it have not run yet at build time. If an empty row goes in at row 0 first, "first" moves from row 0 to row 1. The task stored row 1's text from build time, which was empty, so Do clears "first" and Undo puts back an empty string. I am moving the read into Do, just before each ClearComment, so it sees the rows as the earlier steps left them. I also clear the stored list at the start of Do, because after an Undo, Do can run again and must not pile up stale entries.

I also want tests for several other cell map behaviours. Asking RowAt for row 3 on a one-row map should leave exactly four rows. The other test that now expects 2 rows after NEW instead of 3 probably depends on the same growth rule, and I still need to check CellMap to confirm it. A wide comparison device that runs into an existing one should throw and leave the target cell null, not half-placed. RowInfo.CopyFrom should copy the label and also overwrite an existing comment with the source's empty one.

The test should build the composite from AddEmptyRowsInfo and DeleteCommentsInfo through EditTask.CreateCompositeProcessor. After Do, it checks that row 1's comment is empty. After Undo, it checks that "first" is back on row 0.